Distance should count only new forward progress. Stepping back and then hopping forward again must not score, and the next real step forward should. Side hops should stop at the lane edge without moving or killing the player. Neither rule is covered by a test yet.

The level tests start the "Christmas" scene, press Space to begin, and drive hops with key presses and short waits. I read the player's position and the on-screen "Distance" text. Distance is probably the furthest row reached, not a count of forward hops. A Down followed by an Up should therefore leave the player back at z = -4 with "Distance: 0". A second Up should then show "Distance: 1". Checking both the position and the text proves the hop really happened and that the score was held back on purpose.

For the edge, four Left hops should land at x = -16. That suggests hops of 4 units from x = 0 and a limit at -16, though I am inferring both. A fifth Left must leave x at -16. I also check isAlive on the PlayerController, because a clamp that kills or drops the player would still leave x unchanged and pass a position-only check. I'll add both tests next to the existing coin test so they share its setup.